The `Logger.Instance.Exception` named argument `shoWMesgBox` is misspelled and hard to read, which makes call sites awkward and easy to get wrong. It should be a clearly spelled name, `showMessageBox`. Every caller, including the updater's error handling, needs to keep compiling and behaving exactly as before.

The updater's `try`/`catch` blocks log failures through `Logger.Instance.Exception`. They pass the message-box flag by name as `shoWMesgBox: false`, along with `showBackup: false`. The general `Exception` handler also sets `CurrentUpdate` to null, and the `WebException` handler only logs. Because the flag is passed by name, renaming the parameter on the logger breaks every caller that spells it the old way. So this file has to move to `showMessageBox` at the same time as the logger. The app-level crash handlers and the tracker-close handler in the main window use the same old spelling and change along with it.

I'm renaming rather than adding an overload or keeping the old name as an alias. An alias would leave two spellings of the same flag around and keep the confusing one alive. The values stay the same: `false`, `false` in the updater and window, `true`, `true` in the crash handlers. The only real check is that the project builds. A search for any remaining `shoWMesgBox` should also come up empty, since files not yet reviewed probably use it too.